In character selection, when a player pages away from a head, every other panel holding that head is un-greyed, including panels no player has joined. An unjoined panel can then be left confirmable and marked valid. Un-greying should only reach joined panels, so a later join starts clean.

Today UnGrayOtherPossibles walks all four slots. For every panel other than the caller's whose headID matches the old head, it turns off Grayouter, turns on confirm and sets infoValid to true. Nothing checks whether that panel has joined. So when a joined player pages off a head that an idle panel also shows, the idle panel gets switched into a confirmable, valid state it was never meant to reach. That probably upsets what happens when a player later joins there. I'll keep the scan over all four slots, since players can join in any order. I'll just also require that the panel's joinedElements is active before touching it. I'm not changing what a joined panel gets.

A test should join players 1 to 3 and page P1 left, checking that panel 1 greys out. Then it should page back and have player 4 join. Panel 4 should show joinedElements and have a readyState of 0.